Two player-state bugs need fixing. The jump animation flag sometimes switches straight back off in the same frame the jump starts, so jumps can look unanimated. The facing flag also stops matching the sprite once the sprite is flipped to face the cursor. Both should stay consistent.

In the update logic, when a jump starts I set IsJumping on the animator and set isJumping to true. Then, in that same frame, a separate check clears both again if the vertical speed is below 0.01. The jump impulse only reaches _rigidbody.velocity at the next physics step, so the y-velocity still reads about zero. That makes the landing check fire right away and undo the jump.

Making the landing check an else of the jump branch skips it for the jump's own frame. From the next frame on the velocity reflects the impulse. I'd rather do this than tighten the threshold, because any threshold still sees zero velocity before the physics step.

Separately, the code that flips transform.localScale.x toward posX never updates isRight. Whatever reads isRight afterwards probably sees a stale direction. So I'll toggle isRight on every flip.

A test should check that IsJumping stays true after the frame the jump starts. It should also check that isRight tracks the sign of the scale after turning.